VoiceEncoder's full stereo bitrate is calculated from a hardcoded 96 kbit/s that appears twice, once as the floor and once as the fallback when no cap is set. That value should follow the encoder's shared default bitrate, so changing the default changes this calculation too.

Right now the full stereo rate is the larger of Settings.BitrateKbps and 96, then the smaller of that and BitrateCap, or 96 again when BitrateCap is not positive. Because both 96s are literals, they can drift away from the default the rest of the encoder uses. I plan to use EncoderOptions.DefaultBitrateKbps in both places rather than add a private constant here, so there is only one source of truth. The comment mentioning 96 still holds only while that default is 96, so I need to check its value before leaving the examples alone. Behaviour does not change if the default is 96.

A test should cover three cases against DefaultBitrateKbps rather than the literal 96. With no cap and BitrateKbps below the default, the result is the default. With no cap and BitrateKbps above the default, the result is still the default, since the fallback clamps it. With a positive cap, the result is the smaller of the cap and the larger of BitrateKbps and the default. It should also check the proportional shrink when the mono bitrate is below MaxAllowedBitrate.